When a player is banned from global chat, the system notice says when the ban ends but shows only the date. For short bans this is almost useless, because the player cannot tell when they can chat again the same day. The notice should also show the time.

When the active tab is EChatMessageType.eGLOBAL and RcClient.Instance.Rc.ChatBannedMinutesTime is positive, the code adds those minutes to DateTime.Now. It then posts an admin-styled message built from the localized "SOCIAL.CHAT_BANNED" text plus finalTime.ToShortDateString(), and returns. Bans are counted in minutes, so most of them end on the day they start. Showing only the date loses exactly the part the player needs.

My fix is to append a space and finalTime.ToShortTimeString() after the date. I'll use the short date and time forms instead of a single custom format string, so both still follow the user's culture settings and the localized prefix is unchanged. The end time is computed in local time, which suits a message shown on the player's own device. I should check that the "SOCIAL.CHAT_BANNED" translations read naturally when followed by a date and a time. A test should set a ban of a few minutes and confirm the message shows the correct date and the correct time after the prefix.